The login tests launch the game twice to cover one flow. The refused-login test stops after the failure toast. The lobby test passes through that same refused first attempt but only waits for any toast, without checking its text. I want one test that checks the refused attempt properly and then carries on to the lobby. That removes a costly launch and tightens what the lobby path asserts.

Both tests open a `StartRun` with the same `Replies`, wait for `LoginScene` with `mInput_LoginId`, and type and submit the credentials through `TypeAndLogin`. `RefusedLoginShowsTheLoginFailedToast` then waits for the toast carrying `LoginFailedText` and checks that `UgLoginPage(Clone)` is still present and `SelectServerPage` is absent. `LoginCreatesThePlayerAndShowsTheLobby` waits only for any `_ToastText(Clone)`, clicks `LoginBtn` again, and goes on to the server list. So the scripted replies probably refuse the first login in both runs. The refused test is a strict subset of the lobby flow and pays for a whole extra startup.

I'll fold the refused-login checks into the lobby test. Its vague toast wait becomes the specific `LoginFailedText` wait, followed by the same two assertions. After that the test retries and reaches the lobby as before. With only one caller left, `TypeAndLogin` has no reason to exist, so I'll inline its three `Send` calls. I'll keep the assertion that `SelectServerPage` is absent on the refused dump. It pins down that the refusal has not advanced the UI to `SelectServerPage` by the time the failure toast appears. The rest of the lobby assertions stay as they are.